Opening a project from a folder (the "open from CD" command) is not covered by a test. When the chosen folder holds a project file along with other files, the project should open under the name the user gives. The folder's other files should end up in that project's Burn folder. The tests run on Mono as well, so this has to work when paths use '/'.

Today nothing checks the open-from-CD path end to end. That path copies the rest of the chosen folder into the new project's Burn folder. The copier builds each destination by cutting the file name off the source at the last '\\'. The folder-name helper does the same. With '/' separators on Mono, that cut finds nothing and gives a wrong destination. So both places should accept either separator. Calling Path.GetFileName might also work, but the existing code deliberately works on plain strings with trailing backslashes, so I keep that style.

The test makes an XP project and closes it. It puts a copy of XP.ssp into a "cd" folder as project.ssp, next to a readme.txt. It sets folderBrowserDialog1's SelectedPath to that folder and gives the name "Disc". After clicking openFromCDToolStripMenuItem, it should check that Project.Name is "Disc" and that readme.txt's content appears under Projects/Disc/Burn.